The game stage that means "a game exists but has not started yet" is named `Pending`, which is unclear next to the other stages and reads as if something were waiting on a result. Rename it to `BeforeStart` everywhere so the stage checks say what they mean.

In this controller, two places compare `game.CurrentStage` against `GameState.GameStage.Pending`. The abandon handler only calls `game.Abandon()` and switches `CurrentStateName` back to the game-room state when the stage is not `Pending`. `startOnlineGame` returns early unless the stage is `Pending`. Both checks are really asking "has the game not started yet", so `BeforeStart` expresses the intent better. This is a straight rename, and the behaviour of these branches should not change.

The enum member itself lives in the `GameState` type, which I change along with every other reference. Other files probably check `Pending` as well, so I search the whole project and replace each use. Any missed reference will fail to compile, which makes a miss easy to spot. If the stage is ever serialized or logged by name, that text changes too, which still needs a look. A test should pin down that abandoning a game that has not started leaves the state alone, and that starting an online game works only from `BeforeStart`.